The WeChat management pages take values straight from the request, such as the record id and the user-message openid and type, and paste them into HTML templates and paging links unchanged. Any id containing characters like <, >, quotes or & breaks the generated markup. A type or id containing & or spaces corrupts the "next page" links. These pages should always produce well-formed HTML and working links, whatever the incoming values contain. Ordinary numeric ids must render exactly as they do today, and the product, user, material and receive pages should all behave the same way.

In this page, the mobileweb_upd, reply_upd and weixin_menu_upd branches call make_htm.Get_html with one placeholder ([pid], [rid] or [mid]) and pass id in as the replacement text. Nothing transforms it on the way. The usermsg branch builds a pipe-joined value list for [openid]|[type]|[table]|[des]|[where] and passes it to Get_page. It also concatenates usermsg_id and usermsg_t into the "g_product.aspx?t=usermsg&id=...&type=...&page=" link. So any markup-significant character in those values lands in the page verbatim, and any & or = in them changes how the paging link's query string parses.

The fix has to match the context each value ends up in. Values going into template placeholders get HttpUtility.HtmlEncode, because they become HTML text or attribute content. Values going into the paging URL get HttpUtility.UrlEncode, because they become query-string parameters. That is why usermsg_id and usermsg_t are encoded twice over, differently for the two places they appear. I encode at the call site rather than inside Get_html or Get_page. Those helpers are shared, and some callers probably pass pre-built HTML that must not be escaped. usermsg_table, usermsg_des and usermsg_where are not touched in this pass; where their contents come from still needs a look.

On edge cases: for plain numeric or alphanumeric ids, HtmlEncode leaves them unchanged, so existing pages look identical. HtmlEncode does not escape the "|" character, so a value containing a pipe could still shift the placeholder alignment in the joined list. That also needs a look. The other WeChat handlers follow the same pattern and get the same treatment. These are the user-group pages, the material-operate page's type and mid, and the receive page, which also needs its pagename confined to a bare file name and URL-encoded in its paging link.

Tests should request each affected branch with an id containing <, ", ' and &. They should assert that the rendered template holds the entity-encoded form, and that the usermsg paging link carries a URL-encoded id and type that round-trip back to the original values. A numeric id should give unchanged output.